There is currently no direct way to fetch, for a given contrat social, the single history entry for a given property name and end-of-validity date. Callers have to scan the whole history collection themselves. A keyed lookup is wanted, matching what the poste parameters history offers.

Today the contrat social class only exposes SalariePosteContratSocialHistoriques as a full UbiList. Anyone who wants the entry for one property name (nomPropriete) at one end-of-validity date (dateFinValidite) has to loop over that list and compare fields. The history model already carries a SecondaryKey index, and the poste parameters class is gaining the same kind of accessor built on its own history's SecondaryKey. So I'll mirror it: take SalariePosteContratSocialHistoriqueModel.SecondaryKey from World.SalariesModel and call GetFirstThat with MainManagerObject and the tuple InstanceId, nomPropriete, dateFinValidite. The result is cast to ISalariePosteContratSocialHistorique. I'm assuming a missing match comes back as null, but that still needs a look in UbiIndex.

This only works if the secondary key's fields are, in order, the parent id, the property name and the end date. I need to check the model definition to confirm that. A test should create two history rows that share a property name but have different end dates. It should confirm the right row comes back for each date, and that an unknown name or date gives no match.